When map display settings are restored, the subcatchment, node, link and 2D cell theme fields are each checked against the localized "info" entry. That check uses the form's caption text instead of the localized field name that the theme lists and the rest of the app match on. The two can differ, especially in non-English languages, so the check can disagree with what the lists hold. All four field checks should compare against the same localized name everywhere else uses, so the saved choice comes back the same in every language.

In `MapControl`, the block that restores theme selections after `UpdateFunctionItems(subcatchmentStyle)` repeats one pattern for four fields. For `subcatchmentName`, `nodeName`, `linkName` and `cellName` it tests whether the name is non-empty or equal, via `AppHelpers.EqualsIgnoreCaseTrimmed`, to `FormMain.InfoCaption()`. Then it calls `TryAssignField` against `SubcatchmentItems`, `NodeItems`, `LinkItems` or `CellItems` with the matching style. The "info" entry is a localized label, but `InfoCaption()` is a caption helper on the main form. It probably builds or formats its text for display, not for matching names. Other places now look field names up with `Localizer2.GetLocalizedName`. Contour depth, velocity and WSE fields and the excluded-types list in the line timeseries form switch from `GetLocalizedString` to `GetLocalizedName`. So here too the "info" entry should be read as the localized name for id "202".

I will swap the string source in all four places and leave the rest of the logic alone. The order of checks, the `TryAssignField` calls and the cell-only branch stay as they are. I could change `InfoCaption()` itself, but other callers probably depend on its caption form, so I will not touch that helper. Because `EqualsIgnoreCaseTrimmed` runs only when the name is null or empty, the swap can change the outcome only when the name is null or empty. I should still check whether id "202" really is the string that `InfoCaption()` wraps, and whether any other code still compares field names to the caption.

A test should save a map with each of the four themes set, then restore it under a non-English locale. It should confirm that each theme comes back with the right field chosen, and that every non-empty name still goes through `TryAssignField` as before.